Claim amount validation is inconsistent. The second numeric check parses with the device's current culture, while the check before it uses en-US rules. The zero check rejects only the exact text "0.00", so "0" or "0.0" get through. Amounts should validate the same way on every device, and any zero amount should be refused.

Right now the validation method runs a check that its comment says uses en-US rules. Then it calls float.TryParse(amountToValidate, out _) with no culture, so it depends on the device locale. On a device with a comma decimal separator, an amount the first check accepts can fail here, or be read differently. After that, the zero test compares the raw string against "0.00". Inputs like "0", "0.0" or "00.00" get past it and go through as claim amounts.

I'll parse with the existing _enUsCulture, using NumberStyles.Float with AllowThousands, and keep the parsed value. Then I'll reject when that value equals zero, so the check depends on the number and not on how it's written. Comparing a float to exactly 0 is fine here because any spelling of zero parses to exactly zero. I still need to confirm that NumberStyles is imported (System.Globalization) and that the styles match the earlier check. Tests should cover "0", "0.0" and "0.00" being rejected, a valid amount passing under a comma-decimal culture, and a thousands-separated amount like "1,234.50" parsing.